When a map window's mapIndex points past its maps array (for example, it is set to 3), layout passes such as the one after switching the language throw an exception. The layout should run without an exception even when the index does not match an available map.

UpdateMapWrapperHeight currently checks only that mapWrapper is non-null. It then reads maps[mapIndex].textureRect.height to clamp mapWrapperHeight against the virtual screen height, less verticalOffset twice, the header and the footer. The existing comment already admits that maps[mapIndex] is never range-checked, so an empty or short maps array throws here. The smallest fix is to add maps.Length > mapIndex to the same guard. That way the whole block is skipped and the wrapper keeps its current layout settings. I prefer this to clamping mapIndex, because clamping would quietly show a different map. It leaves a negative index unguarded, and I won't claim it handles one. The comment about the missing range check has to go.

A test should place the index past the maps, here mapIndex 3. It should then force a layout pass by changing the language in Settings and assert that no "Exception" appears in the output. Other places that index maps probably need a look for the same problem.